When a hidden object is a group shape, stripping hidden objects removes only the group's own non-visual properties block instead of the whole group. That leaves a malformed group in the shape tree. Hidden groups should be removed entirely, like any other hidden shape.

RemoveWithAmbientGroup starts at the properties element and walks up through parents. It stops at the first ancestor whose parent is a ShapeTree or GroupShape and removes that ancestor. For an ordinary shape this is the shape itself. For a hidden group, though, the properties element sits inside NonVisualGroupShapeProperties, and that block's parent is the GroupShape. The walk stops one level too early and removes just the group's non-visual properties. The group's children stay behind in a group that has lost a required part.

The fix is to not treat NonVisualGroupShapeProperties as the node to remove. When current is that block, the loop carries on upward, reaches the GroupShape, and removes it from its own parent tree or group. I'm extending the existing condition rather than special-casing the starting element, because the rest of the loop already handles the climb. I'll also update the doc comment to match. One detail needs care: `is` and `&&` bind such that the pattern check combines with the new clause as intended, which I should confirm.

Tests should cover:
- a hidden group at top level, where the whole group is gone;
- a hidden group nested inside a visible group, where only the inner group goes;
- a plain hidden shape inside a group, which still removes just that shape.